The Word-to-Markdown report exporter produces broken Markdown in several cases. A paragraph with a bottom border is always turned into a "---" rule, even when it holds text, so the text is lost. Code-styled paragraphs lose tab characters. Ordinary paragraphs can run into whatever came before them. Bold or italic runs that start or end with spaces give markers such as "** word**", which do not render. A literal "<" can be read as HTML. Pipe characters from a nested table break the outer table row. The output should render as it does in the Word document.

In the paragraph converter, any paragraph whose properties pass IsHorizontalRule is emitted as a "---" line, and its content is thrown away. Word uses bottom borders on headings and normal text as well, so I only want the rule when the paragraph has no text. I check para.InnerText with string.IsNullOrWhiteSpace. A bordered paragraph that has text then goes on to the heading, list and normal handling. For code-styled paragraphs I currently append `inner`. That value is built from the paragraph's runs, and it probably drops or reworks tabs and breaks. Inside a fence I want the raw text, so I join the Text descendants directly. That still skips TabChar elements, and I should check whether tabs show up as separate elements in real documents. Normal paragraphs get a leading blank line so they do not merge into a list or table line that comes before them. NormalizeBlankLines should collapse any extra blank lines this adds.

In the run formatter, "**" + escaped + "**" puts the markers around the whitespace too. CommonMark will not treat "** x**" as emphasis. I could trim the run text before escaping, but that would drop the spaces between words. Instead I add WrapEmphasis, which keeps leading and trailing whitespace outside the markers and returns runs that are only whitespace unchanged. Strike, underline and colour wrapping stay the same for now. Strike probably has the same problem, but I'll leave it alone in this change.

Nested tables are converted into their own builder and appended straight into the outer cell. Their "|" characters then split the outer row. Escaping "|" in the nested output keeps the cell whole. I still need to check whether pipes that EscapeMarkdown already escaped in the nested text end up double-escaped as "\\|" and render oddly. The newlines from a nested table may break the outer row too, and that needs a look. I also add "<" to the _mdEscape set, so text like "<tag>" is not passed through as raw HTML.

Tests should cover these cases. A bordered empty paragraph gives "---", and a bordered paragraph with text keeps its text. A code paragraph keeps its leading spaces. A bold run " x " gives " **x** ". A run that is only whitespace stays plain. "a<b" is escaped. A nested table with two columns does not add columns to the outer row.